The tategu (fitting) editing view does not agree with itself on names. The "no error" result of the hontai and mawari validations has a different member name in each partial file, so the checks do not compile against one shared enum. The cut and copy handlers call hontai helper methods whose names differ from those the rest of the view defines. I want the view to build again, with every validation check and clipboard handler pointing at the current names, and with no change to behaviour.

In this file the commit paths for mawari and hontai call validationMawariData and validationHontaiData. Each compares the returned VALIDATE_MAWARI_RESULT or VALIDATE_HONTAI_RESULT to validateNormal. If the result differs, the code calls atMawariValidateError or atHontaiValidateError and returns. The other partial files of the same view do the same comparison against OK and SUCCESS. Three names for one "no error" member cannot all be right, so the shared name is the real issue. I am settling on NO_ERROR and changing every comparison to it. The guard stays `!=` and the early return stays. The enum definitions probably need the member renamed too, so I still need to check where they are declared.

The cut and copy command handlers call hontaiEditCommandCut and hontaiEditCommandCopy. This applies both to the versions gated on LogicalFocus == tateguHontaiGrid and to the public atTateguHontaiCommand*Async entry points. The helpers these should call are cutTateguHontai and copyHantaiData. "Hantai" looks like a misspelling of "hontai", but I am matching the existing method name rather than renaming the method in this pass. isScopeSelectedCell = false still comes after the cut.

The focus enum is written two ways here: tateguHontaiGrid in this file, HONTAI/MAWARI elsewhere. That needs a look. The same goes for the KHttpClient call sites, which move to requestUri/obj arguments. For tests, a failed validation should still block the save and report the cell that failed. Cut and copy on the hontai grid should still reach the clipboard helpers. The view should also build cleanly across all its partial files.